Purchases and upgrades made in the weapon store do not carry over to the next run: a bought Switchblade should still be owned and at its upgraded level after a restart. Without this, players lose progress, so the saved equipment catalogue must be loaded on startup.

The existing store test already proves that buying and equipping writes the catalogue back to Equipment.xml. For example, the Bat entry is saved with Unlocked="false". Nothing checks that a fresh run reads that saved file back. A saved catalogue that the next run ignores gives the player nothing, so the store probably needs to load from the persisted catalogue instead of only the shipped defaults. I still need to confirm where the catalogue is first read and whether the save and load paths agree on the Resources location.

The test will extend the current scenario instead of building a new one, so the state it has already produced is what gets reloaded. After Restart it loads scn_WeaponStore, clicks LeftSlot, and switches to the Owned filter. It then picks the first owned node, CatalogNode(Clone)#1, and asserts that the name is "Switchblade" and the button reads "Equip" rather than "Buy". On the Upgrade tab, LevelBefore should read "Lvl. 2". Together these checks cover both ownership and upgrade level surviving the restart, and NoExceptions still closes the test.